The TimeAndAttendance server layer carries a lot of dead weight. Several communicator classes hold request methods that nothing calls any more, including fetching planned workshifts, NFC tags, specified-time categories, ending workshifts and ending client activities. Duplicate copies of the service, service-category and resource-task readers sit in more than one class. Many using directives no longer point at anything in use. The surface is also wider than it needs to be, because the reader methods are public. The goal is to prune this so the server layer is smaller and easier to follow. Behaviour for the calls still in use must stay exactly the same.

In this communicator, GetPlannedWorkshifts calls ServerApi.GetPlannedWorkshifts, checks the status with VerifyHTTPStatusCode, and deserializes into JSONPlannedWorkshiftsResponse, returning null on failure. I believe nothing calls it any more, so I will delete it. Before I do, I need a project-wide search to confirm there are no callers. GetServiceCategories, GetServices, GetResourceTaskCategories and GetResourceTasks follow the same pattern and are public. Another communicator holds internal copies of those four readers, and I am deleting those copies. That leaves this class as the single home for them.

I am making these four internal rather than keeping them public. They are only used inside the assembly, and internal matches how the deleted copies were declared. Any caller that went through the removed copies has to be repointed to this class, so every such call site still needs a check that it compiles and reaches the right instance. There is an alternative: keep the other class's copies and delete these ones instead. I am not taking it, because this class is where the workshift logic already lives, and one set of readers is enough. After the method goes, the SharedCore.Models and TimeAndAttendance.Server.Objects usings probably have nothing left to resolve, so I drop them. If the build breaks, they were still needed somewhere in the file.

Across the other files I am making the same cuts. I remove unused usings, GetNFCTags, GetSpecifiedTimeCategories, EndWorkshift and EndClientActivity, and I need to confirm each of those is unreferenced first. The existing tests should keep passing unchanged. Any test should pin down that the surviving readers still return the deserialized object when the status check passes and null when it fails. It should also check that nothing outside the assembly relied on the now-internal methods.